A first-time player with no saved name gets a random "PlayerNNNN" name in the name field and in PlayerPrefs, but Photon never receives it. Other players then see an empty or default name until the field is edited. Photon should get the generated name at startup, just as it gets a saved name.

In Start, NickName checks PlayerPrefs for "NameTest". If the key exists, the saved name is read and pushed to Photon. If not, the code builds "Player" plus Random.Range(0, 10000), which gives Player0 to Player9999, stores it under "NameTest" and writes it into nick_name.text. It never sets PhotonNetwork.playerName. The comment even says only a saved name is pushed. Later edits go through SetName, but a player who never touches the field keeps an unset Photon name for the whole session. On the next launch the key exists, so the name gets pushed then. The bug only affects the first run.

I could call SetName from the else branch. It already stores and pushes, though I'd have to check it doesn't expect input from the field. The simpler fix is to assign PhotonNetwork.playerName = Name right where the name is generated, which matches the saved-name branch. I'll also update the comment. A test should clear the "NameTest" key, run Start, and check that PhotonNetwork.playerName matches both nick_name.text and the stored pref.